When a storyboard screen is exited and then entered again within about a second, the exit's pending delayed disable still fires and hides the screen, even though it is now current. A re-entered screen should stay visible, with its movie still playing.

Today OnExit ends with a StartCoroutine call that passes the DisableAfterDelay(1.0f) enumerator directly. OnEnter only calls SetActive(true) and then sets up the continue button. Nothing cancels the pending coroutine, so a quick exit-then-enter leaves the screen up until the delay runs out and then turns it off. Because the coroutine was started from an enumerator instance, I have no handle to stop it by name. I could keep the Coroutine reference in a field. The simplest fix is to start it by its string name with the 1.0f argument, then call StopCoroutine("DisableAfterDelay") in OnEnter right after activating. Stopping it when nothing is pending does no harm.

For the test, the welcome intro screen is a good fit. After it is shown, I call OnExit and then OnEnter and run past the one-second delay (1.2f). I then check that the screen is still activeSelf and its MPMP movie is still playing. Whether the movie keeps playing through the exit and re-entry probably depends on the rest of OnExit and OnEnter, so the test should pin that down too.